The two tax-free lists on this form, settled and unsettled, are filled by writing column cells at bare numeric positions 1 to 8. The print handler does the same when it writes the print date back into the selected row. Nobody can tell which number means which column, and reordering or adding a column silently puts data in the wrong place. The settle and unsettle handlers also build their own throwaway document service each time. I want this tidied up with no change in what users see. Column order, date formats and settle behaviour must stay the same.

Right now both loaders, one for clvRozliczone and one for clvNierozliczone, create a CLTaxFree for each id. They add a row keyed by dokument.Numer and then set SubItems[1] to SubItems[8]: receipt number, issue date, surname, first name, postal code, city, street, and the print date. The print date cell is empty when Data_wydruku has no value. After printing, the handler sets Data_wydruku and writes SubItems[8] of the selected unsettled row directly. That way the selection survives and UstawDostepnoscKlawiszy sees the new date. The eight indices therefore appear in both loaders, and index 8 again in the print handler, and only a reader who knows the column layout can check them.

The fix is to use named column positions in place of the literals. The form probably already has a Kolumny enumeration whose members match these columns: numer_paragonu, data_wystawienia, nazwisko, imie, kod, miasto, ulica and data_wydruku. I still need to confirm its underlying values are exactly 1 through 8 in that order, with position 0 left for the document number that Items.Add fills. If the values are off by one, every cell shifts, and the print-date write could land in the street column. Casting each member to int at the index keeps the collection access unchanged. I prefer this to something like looking columns up by header text, because the header text is a display string that could be translated or reworded later.

The settle and unsettle handlers each build a new ZWDokument just to call ZmienStatusRozliczeniaTaxFree. I want them to use the form's existing zwrotnica instance. I need to confirm that the field exists and is initialised before either button can be clicked. Otherwise removing the local declaration will either not compile or throw a null reference at the first click. If the field exists, the behaviour is the same: the status flips for dokument.Tf_id and both lists reload, since the row moves from one list to the other. One more check is whether ZWDokument keeps any per-call state that a shared instance could carry between calls. I doubt it, but it needs a look.

In the print handler, wrapping DateTime.Now in an explicit new DateTime? is noise. Assigning DateTime.Now directly converts implicitly to the nullable type. That gives the same value, and HasValue becomes true just as before.

The edge cases mostly come from the data. An unprinted document must still show an empty print-date cell, and the ternary on Data_wydruku.HasValue keeps that. Every row must still carry its CLTaxFree in Tag, because the print, edit, delete and settle handlers cast it back. Nothing in this cleanup touches the Tag assignment. The selection guard in the settle handlers, which checks for null or zero SelectedItems, also stays as it is.

A test, or a manual check since this is WinForms, should confirm three things. First, each column in both lists shows the same field as before for a document with all fields filled. Second, a never-printed document shows an empty print date, and printing it fills in today's date in that same column while the row stays selected. Third, settling and unsettling move a document between the lists and the buttons update correctly, including repeated clicks on the same form instance, which now reuse one zwrotnica.